When deleting a file (not a folder), the confirmation dialog shows a garbled message: the "You are going to delete" phrase appears a second time right after the file name. The warning should read cleanly, adding " and its content" only for folders.

The delete confirmation builds its text by concatenation: Strings.YouAreGoingToDelete, the item Name, then a conditional piece. For directories that piece is Strings.ItsContent, but for files the other branch of the ternary uses Strings.YouAreGoingToDelete again. With the constants as defined, a file named "a.txt" gives "You are going to delete a.txtYou are going to delete . It will be sent to the recycle bin." The second branch should add nothing, so I use string.Empty there. The directory branch and the rest of the message stay as they are.

I could restructure the message into a single format string, but ItsContent and InAdditionTo are already separate constants, so changing only the faulty branch is the smallest fix. Both recycle texts follow the same path, so both are covered. A test should check the composed text for a file and for a directory, with recycle on and off. That is easiest if the message building is separate from MessageBox.Show.